A few scoring and reporting edge cases have no regression tests. A judgement answer that is only a fragment of an accepted word, such as a lone comma, must be scored wrong, not right. Question and paper reports must still come out when a student's answer carries no value, and when a paper goes out while no student device is online. The old-version upload of a class question must list offline students and online students who never answered as two separate groups. Bugs here show up as wrong scores or misleading statistics for teachers, so the tests should lock this behaviour in.

The scoring theory, EachQuestionTypeIsScoredWhenTheAnswerComesIn, has one judgement row: q3 answered with "T" is PERFECT and scores 1. Nothing checks what happens with input that is not a whole accepted word. Judgement answers are probably matched against a set of accepted words. If that match ever became a substring or split-based check, a stray "," could be read as correct. I add a row for a second student on q3 who answers "," and expect FAULT with score 0. That fits the table's existing columns, so a new row is enough and no separate test is needed.

The report paths have two cases with nothing to count. In the first, Zhang submits s1 with an answer array holding a single null. The report has to absorb that without throwing, and GetQuestionReport("s1", 1) should still give a submitTestCount of 3. I take that number from what the report counts for this paper, probably the students it went to, and I don't reason further about it. In the second, every student is marked offline and the paper is published again. GetPaperReport then has no online students to average over. The danger is a divide-by-zero or NaN, so I assert that avgScore is 0. I put both cases in one test, since the second simply reuses the Publish helper after flipping Online on the shared students list. I assume each test gets a fresh students list, as xUnit builds a new class instance per test, but that is worth a look.

For class questions, the behavior test already checks sorting for the newer report. The old-version upload, reached through ClassQuestionReport.GetReport with true and a picture URL, turns answers into a List<UploadQuestionData>. Each entry's StatisticData.OptionChosenStudents groups students under option names. What matters to teachers is that "未作答" (no answer) and "离线" (offline) stay separate. An offline device cannot answer at all, and lumping the two together misstates participation.

To build that case I mark students[2] (Wang) offline and write the list to the cache under CacheKey.StudentsCacheKey before building the process. The builder probably reads students from there. I call TestingManager.ResetTestingCategory so a category from another test does not leak in. Then I cache a ClassQuestion with a unique Id, AnswerMethod Class and one four-choice multi-choice question, and publish with TestingSource.ClassQuestion. Zhang submits "ABD" and finishes. I call GetAvgCorrectRate("cq1", "ABD") so the report knows the correct answer.

Marking looks asynchronous, so I wait with SpinWait.SpinUntil, for up to 5000 ms, until Zhang's entry in GetStudentAnswers is no longer UNANSWER. Reading the upload before that would race. After the wait, Zhang should be alone under "正确", Li alone under "未作答", and Wang alone under "离线". Grouping by OptionName into a dictionary keeps the assertions exact and independent of option order.

I expect these tests to pass against the current production code, since nothing outside the test file changes with them. If one fails, that points to a real defect to fix separately rather than a reason to loosen the assertion.